The argument classes for slide animation and transition actions describe their slide, shape and effect indexes as zero-based. Callers who trust that send 0 for the first slide and get the wrong slide or an error, because the indexes are meant to be counted from 1. The documentation on these arguments should say plainly that slide, shape and effect indexes are 1-based. Separately, the transition request keeps its advance time in a field with an unclear name, which makes the property hard to read. That field should get a name that says what it holds, with no change in behavior.

The summaries on AddEffectArgs, GetEffectCountArgs, DeleteEffectArgs, GetTransitionArgs and SetTransitionArgs all call SlideIndex, ShapeIndex and EffectIndex zero-based. Those summaries are the only description a caller gets of what to pass, so they have to match how the commands read the values. I understand these indexes to be counted from 1, probably because they go straight through to 1-based collections on the presentation side. I still need to check each command to be sure. If I only read the dispatch code, all I see is SlideIndex.GetValueOrDefault(), which says nothing about the base.

I am fixing the documentation and not converting indexes in code. Adding a -1 or +1 somewhere would change the contract for every existing caller who already passes 1-based values, and those callers are probably the ones who found the mismatch. I will keep the wording consistent, "1-based slide index (required)" and the same form for shape and effect, so the arguments read alike across classes.

In SetTransitionRequest, the AdvanceTimeSeconds property wraps a private field named brp. The name is unclear and carries no meaning, so I will rename it to advanceTimeSeconds. The getter and init accessor keep reading and writing the field directly, with no default, no range check and no conversion, and a null value passes through unchanged. The field initializer takes AdvanceTimeSeconds, which probably refers to a constructor parameter declared in another part of this partial record. That needs a look so the rename does not clash with it. The field is private, so the rename is invisible outside the record. In the same spirit, the layout dispatch cases rename the short local a to args, with no effect on behavior.

Nothing here should change behavior, so the useful tests are narrow. One should confirm that a SetTransitionRequest built with an AdvanceTimeSeconds value returns that value, including null. Another should check a with-expression that changes only that property. If the indexing tests do not already do so, I would add one showing that slide index 1 addresses the first slide for a transition or effect action. That makes the documented base checkable.